The dashboard and geo-location view models no longer build against the newer LiveCharts2 package. The tooltip formatters on our line and row series use the old tooltip-label property and read the value straight off the chart point, and the updated library rejects both. We want the charts to compile and behave as before after the upgrade. Request counts, status-code trends, the distribution rows, the hourly response-time lines (average, median, P95) and the geo rankings should all keep their Chinese labels and number formats in tooltips. Otherwise the upgrade is blocked and users lose readable hover text.

Today every series in this view model sets a TooltipLabelFormatter lambda. The lambda receives a chart point and reads point.PrimaryValue, sometimes with a format specifier such as N0 or F2. The request-count line, the four status-code trend lines (2xx, 3xx, 4xx, 5xx), the distribution row series and the three hourly response-time lines all follow this pattern. In the LiveCharts2 version we are moving to, the series no longer exposes that property. The chart point also no longer carries PrimaryValue directly. The value now sits under the point's Coordinate. So this is an API rename rather than a behaviour problem, and the fix has to be a mechanical translation that keeps the tooltip text identical.

The replacement I'm using is YToolTipLabelFormatter. It formats the value line of the tooltip, which is what the old formatter produced for these series, and the point value comes from point.Coordinate.PrimaryValue. I considered dropping the formatters and relying on the library's default tooltip. That would lose the Chinese prefixes ("请求数", "平均", "中位数") and the distribution labels looked up by point.Index, which users rely on. Wrapping the old property in a helper is not possible once it is gone from the type. Rewriting each lambda in place is the smallest honest change.

A few details need care. The format specifiers must survive unchanged: N0 on the request count and F2 with the "ms" suffix on the latency lines. The status-code formatters have no specifier and should stay that way. The distribution formatter indexes orderedDistribution with point.Index, so I have to confirm Index is still available on the point type the new formatter receives. If it is not, the label lookup breaks at compile time rather than silently, which is at least visible. The same holds for the geo view model, where topProvinces, topCities, topIsps and topCountriesByRequests are indexed the same way.

For row series, the value users care about is still the primary value even though the bars run horizontally. In this library "primary" refers to the value axis, not the screen Y direction. So reading Coordinate.PrimaryValue under a Y-named formatter should still give the request or IP count and not the category index. That is worth checking by hovering a row chart once. The geo view model needs the identical change for its four row series. Any other view models or XAML that set tooltip formatters, or touch chart points directly, probably need the same pass. A project-wide search for TooltipLabelFormatter and for .PrimaryValue on points should find them.

I'm leaving the rest of each series untouched: strokes, fills, geometry paints, LineSmoothness and data-label settings. The order in which series are added also matters, because the comment notes it sets the legend order. The only things changing are the formatter property name and the path to the value.

Tooltip text is hard to unit-test through the control, but the formatter lambdas can be invoked directly if a test builds a point with a known coordinate. A useful test would check that the request-count tooltip renders thousands separators, that the latency tooltips render two decimals with "ms", and that the distribution tooltip pairs the right label with the right index. Beyond that, a successful build against the new package plus a manual hover over each chart is the practical check.